The credential list query handler no longer compiles against the current base query handler. It still reads repositories through an `isr` member and expects `CommandResult` from a namespace that is not imported. It should build again and keep returning credentials filtered by type with the request's list options applied.

Today `GetCredentialListQueryHandler` reaches `CredentialRepository` through `isr`, both in `GetReadDAORepository` and in `Handle`. The handler takes a `DAOContext` in its primary constructor, and sibling handlers such as the network definition ones use `_context` for the same thing. So `isr` is probably no longer what the base handler exposes. `CommandResult` also has to resolve, so I'll import `Pelbefen.BusinessLogic.Common.Commands`. I'm not adding a field or fully qualifying the type, because the other handlers move to the same `_context` access and the same import.

The behaviour has to stay the same. `Handle` still passes both `request.CredentialType` and the request itself to `GetAllByCredentialType`, so the list options reach the repository. I should check that `_context` really is accessible from the base class, and that `CommandResult` in the new namespace has the constructor I'm calling. A test should pin down that the query returns only credentials of the requested type and respects paging and sort options.